The instruction data-type enum is used under several overlapping naming schemes: Int, INT and StandardInt, or DoubleWord, DOUBLE and StandardDoubleWord, with more besides. Readers cannot tell which names mean the same type, and the instruction classes do not agree with one another. We want one consistent set of data-type names used everywhere. The online-monitor types each instruction reports must stay exactly as they are.

In this instruction's monitor-type lookup, the result depends on GetDataType(). In the timer and counter branches, Word and Int give Int_T or Int_C, and DoubleWord and DoubleInt give Long_T or Long_C. Anything else gives None. For operand index 1 or 2, DoubleWord gives the Real monitor type and every other type gives DEC. The logic itself is fine. The trouble is that it spells the types in one dialect while other instructions use another (StandardWord, BOOLEAN, DINT, FLOAT). That is why the enum is being brought down to a single vocabulary.

I could keep the old names as aliases in the enum. But then several spellings still share one value, and two aliases in the same switch could collide as duplicate case labels. So I rename at every use instead: Int becomes Integer, DoubleWord becomes Double, DoubleInt becomes Long, and Real becomes Float. Every branch must keep its meaning one-for-one. The easy slip is mapping the old DoubleWord to Long. That would move DoubleInt into the Real branch and change what the operands display. The comment above the operand check still says "DoubleWord", so it probably needs a wording update. The sibling instructions with the same timer/counter switches, the default and Invalid initialisers, and the code-index mapping all need the same treatment. Other uses across the project still need a look. A test should cover each data type and operand index: Word and Integer give the Int monitor types, Double and Long give the Long ones, and for operands 1 and 2 only Double gives Real while the rest give DEC.